The distance counter climbs far faster than the hero actually moves. Each frame's small fractional gain gets rounded up to a whole unit, so slow speeds still add at least one per frame. Distance should track hero speed accurately, because route changes are keyed to distance thresholds such as 1500.

Each update, the counter computes distance_ as Mathf.CeilToInt of the previous integer plus CURRENT_HERO_SPEED * SPEED_UP_MULTIPLIER / 1200. When that increment is below one, the ceiling turns it into a full unit. So distance advances by at least one per step at any positive speed, and fractions are never carried over. Dropping the ceiling would stall the counter at slow speeds, and switching to rounding would still throw away the remainder. The fix is to keep a float running total, add each step's increment to it, and set the displayed integer to the ceiling of that total. The on-screen text and the threshold checks keep working from an integer.

The race test currently only asserts that distance is positive and reaches 1500 in time, which let this bug through. It should pin down the rate instead. With 50 steps a second for 10 seconds, each adding speed / 1200, the gain should be about CURRENT_HERO_SPEED * 10 / 24, so I'll check it within ±1. That expected value leaves out SPEED_UP_MULTIPLIER, so it probably assumes the multiplier is 1 at race start. I'll measure from the distance at start. Because distance now grows more slowly, reaching 1500 takes longer, and the RunUntil limit goes from 30 to 70.